Panels keep their loaded prefab forever once shown, so the setup that runs on first show never runs again. Reopened panels show stale state; for example, the hero detail arrows stay those of the first hero opened. Hidden panels should reload fresh on their next show, except ones meant to stay loaded.

Today PanelUnit loads mResPath on the first Show, places it on the layer from UI.GetLayer, and runs InitWidget once. Hiding only removes listeners, deactivates mRoot and calls OnDisable, so mRoot lives on. Anything InitWidget computes is frozen. MainScene_HeroDetailPanel finds its index in listHasHero there, so opening it on another hero keeps the old arrows. Re-running InitWidget on every Show would break panels that assume it runs once per load. Instead, when a non-resident panel hides, I destroy mRoot and clear it. The next Show then goes through Load again and a fresh InitWidget. Clearing the reference matters because Object.Destroy is deferred.

The login scene's panels are flipped between often and should stay loaded, so ReadyLinkPtScene marks them mResident. The hero detail comment needs updating. Tests should pin that a closed non-resident panel has a null mRoot and that a resident one keeps the same root. They should also check that the hero detail arrows are right after reopening it on a different hero.